The goods received note (Receival) business class does not build, so none of the GRN jobs can be exercised, and the new tests against a fresh demo database cannot run. The DTO serialise and deserialise hooks raise events that the class never declares. One import names the ODBC namespace without its full prefix. The creditor lookup in the XML import uses a bare `Creditor` that does not resolve to the entity type. The class should compile against the `GoodsReceivedNotes.GoodsReceivedNote` DTO, and subscribers to the four DTO hooks should be notified when they fire.

This part of the Receival partial class implements the DTO serialise and deserialise hooks. `OnDTOSerialiseStart`, `OnDTOSerialiseEnd`, `OnDTODeserialiseStart` and `OnDTODeserialiseEnd` each invoke a member with an `Event` suffix, such as `DTOSerialiseStartEvent`. Nothing in this file declares those members, so the calls probably point at fields that no longer exist anywhere. The class states that it implements `IBrarerixDTOSerialisable` and `IBrarerixDTODeserialisable` over the GoodsReceivedNote DTO. The fix is to declare the four events here, typed with the delegates nested in those interfaces: `DTOSerialiseStartEventHandler`, `DTOSerialiseEndEventHandler`, `DTODeserialiseStartEventHandler` and `DTODeserialiseEndEventHandler`. The `On…` methods then raise them by their plain names, `DTOSerialiseStart` and the rest. I think the interfaces expect events with those names. I could instead keep the `…Event` backing names and add explicit add/remove accessors, but plain field-like events are simpler. The argument shapes stay as they are: sender and `EventArgs` with, where present, the DTO by ref, except `DTOSerialiseEnd`, which takes only the DTO by ref.

The type argument matters. The generic parameter has to be `BrarerixServiceModel.GoodsReceivedNotes.GoodsReceivedNote` so the events match the interfaces named in the class declaration, which I am qualifying in full, as `FenveRen.Brarerix.BrarerixServiceModel.GoodsReceivedNotes.GoodsReceivedNote`, in the other part of the class. If the two parts disagree, the class would not satisfy either interface. The ODBC import also needs its full prefix, `FenveRen.Brarerix.BrarerixODBC`. The bare `BrarerixODBC` does not resolve inside this namespace.

In the XML import, `Creditor oCreditor = Manager.EntityFactory.CreateEntity<Creditor>()` probably fails because `Creditor` binds to the namespace `BrarerixApplication.Entities.Creditor` rather than to the class inside it. Adding a using alias is one option, but it could shadow other uses in the file. Qualifying this one declaration as `BrarerixApplication.Entities.Creditor.Creditor` is narrower. The comment above it stays accurate: this entity only resolves the id passed to `CreateNew`.

The other part of the class drops a duplicated set of delegate declarations and moves the purchase-order conversion out of the lines block. Whether the rest of the project builds with these names still needs a check. For tests, the first requirement is that `Receival` can be created through the business logic factory and can go through `CreateNew`, `AddPO` and `Save`. That is the point of this work. Another test should subscribe to each of the four DTO events and assert that each one fires during serialisation and deserialisation. A third should check that an XML import naming a creditor resolves that creditor's id.